When a player has turned music off in settings, entering this slot still brings the background music back at full volume once the intro and UI slide-in end. The music setting should be respected, so a muted player stays muted after the intro.

Right now EnterState sets SoundManager.Instance.BgmVolume to 0, runs IntroAnimation, and on non-pad builds also waits for the one-second bottom-UI slide-in. After that it sets BgmVolume to 1 unconditionally. That hard-coded 1 overrides whatever the player chose, so anyone with Settings.music off hears the BGM again after every intro. The fix is to restore the volume from the setting instead: 1 when Settings.music is on, 0 when it is off. I keep the mute during the intro as it is.

The other slot state classes (Slot5, Slot6, Slot7) use the same mute-then-unmute pattern, so they need the same one-line change, and I am updating them together. I could try to remember the volume from before the intro instead, but the setting is the real source of truth and the value is just on or off. A test should enter the state with music off and check that BgmVolume is 0 afterwards, and with music on that it is 1, on both pad and non-pad paths.